The Modbus user configuration profile code no longer builds against the current shared framework and Modbus service libraries. Their check levels, dialog button sets, error levels, group type names, BSON document lookup and text status element constructor have all been renamed or reshaped. It needs to build again and behave exactly as before. Users must still be able to load user-defined groups and elements from a device configuration, move, split and rename groups, and see the correct success, warning or error state. The other Modbus code that reads the same configuration needs the same update.

Right now this view model calls APIs that the updated libraries no longer offer in that form. The validity check sets the config group's CheckLevel to SUCCESS, ERROR or WARNING. The move, split and rename-title dialogs pass ButtonSetEnum.OKCANCEL and ErrorLevelEnum.NONE to ShowModalMsg. The element factory switches on ModbusUserCfgGroupType.BIT and REAL. The loader walks the numbered "Modbus.UserConfiguration.Groups" and "Modbus.UserConfiguration.Elements" entries through doc.GetElement. None of this matches the new surface. The cause is a rename across shared libraries, not a logic fault, so the fix is to follow the new names and keep the behaviour the same.

For the enums I map each old member to its new counterpart. SUCCESS becomes Ok, ERROR becomes Error, WARNING becomes Warn. OKCANCEL becomes OkCancel, NONE becomes None, BIT becomes BOOL and REAL becomes FLOAT32. The order of the validity checks stays as it is. All elements Valid gives Ok. Any element that is missing in a hard way, has a changed type or fails for an unknown reason gives Error. Everything else falls through to Warn. The ShowModalMsg result is still compared with ResultEnum.OK. Elsewhere the message provider is used with ResultEnum.Ok, so I still need to check how that member is spelled for this overload before I call this file done.

The BSON walk moves from GetElement to GetSubDocument. I take the new method rather than a workaround because the loops only ever ask whether a numbered entry is a sub-document with children. The null-conditional still turns a missing entry into false. That keeps the dense numbering contract: a gap at some index ends the loop and drops later groups, which is how WriteToBsonConfig writes them. The standalone reader in the service namespace uses the same two loops, so it gets the same change and the two readers stay in step.

TextStatusValueElement now wants an initial value. I pass string.Empty so a text element starts with an empty value rather than some undefined one, much as the REAL/FLOAT32 case starts at NaN. I also import the new SeldaRen Modbus service namespaces. Pulling those in probably makes ModbusUserDefGroupSummary ambiguous, so I pin that name with a using alias to the SeldaRen profile type instead of fully qualifying every use.

One edge case worries me. If group types are stored by enum name anywhere, renaming BIT to BOOL and REAL to FLOAT32 could stop existing configurations from matching a case. Types without a case are silently skipped, so the loss would be quiet. I need to check how groupType is parsed when it is read from the document. Whether the numeric values still line up also needs a look.

A test should load a BSON document with groups 1..n and elements 1..m and assert the counts, titles and group ids. It should also cover a gap in the numbering and assert that loading stops there. One element of each group type should come back as the right element class, with FLOAT32 starting at NaN and STRING at an empty string. Finally, each mix of validity states should map to Ok, Error or Warn as described above.